When the agent configuration pushes settings to the MFP service in the background, any failure is silently discarded. Support then has no trace of why the push did not happen. Failed pushes should be recorded in the log so they can be diagnosed, without blocking the main view.

In RootViewModel.PushToMfpServiceIfNeeded, the push runs inside Task.Factory.StartNew so that a slow or failing push does not delay showing the main view. The call receives AgentConfiguration.Instance.Communication and has an out parameter edm50InventoryRunning. It is wrapped in a bare catch with an empty body, and the comment above says exceptions are not reported. So a network or service error vanishes completely. I want to keep swallowing the exception, because rethrowing inside a fire-and-forget task would only turn it into an unobserved task exception and gain nothing. What I add is the logging.

I'll catch Exception and call Logger.LogError with a method-tagged prefix and ex.Message. That matches the bracketed "[Class.Method]" style I'm assuming for this project's log messages, which is worth a quick check. Logging only the message drops the stack trace. That is probably enough for a push failure, but I'll keep it in mind. The comment needs to say exceptions are caught and logged. A test could force the push to throw and assert that an error entry containing the message is written, and that no exception escapes the task.